Several launcher bugs need fixing, and each should have a regression test. When the launcher is started with arguments, they reach the client joined into one string, so a project name with a space such as "My Project" is split apart. Pressing Cancel while the launcher is still checking for updates does not stop that check, and a late answer can still bring up the update popup. If a server update fails partway, for example because an old file cannot be deleted, the server's projects are left in a temporary location instead of being put back. All three should behave sensibly.

The launcher's entry point joins its arguments with spaces and passes the result to Process.Start as a single argument string. The client then splits it again on whitespace, so "--open" followed by "My Project" arrives as three words. I want the array passed through as it is, so each argument keeps its boundaries. The existing test can't catch this: it opens a project called "Project", and the fake client script writes "$@" with echo, which flattens everything onto one line anyway. So the test helper's script needs to write one argument per line with printf, the test should open "My Project", and it should expect "--open\nMy Project". Quoting the arguments by hand inside the joined string would also work, but it is fragile, and passing the array avoids the problem entirely.

For Cancel, the handler resets mMasterClient and cancels mWebClient if that client is busy, but it does nothing with mLatestPackageVersionsClient, which fetches builds.json. If that response lands after Cancel, the version comparison still runs and can open the update popup while the user is back on the login page. The handler should cancel that client and set it to null. That way any completion callback can notice it has been abandoned, and a later login starts fresh. I probably need to check the completion handler: it should not act when the request was cancelled, or when the client it belongs to is no longer the current one.

Testing this needs a web host that replies late. I'll bind a TcpListener on loopback port 80 with ReuseAddress set, so restarts between tests don't fail on bind. Then I start the master server, start the launcher and log in. I accept connections, pumping the launcher with RunUntil each time, until the request line mentions /builds.json. At that point I click Cancel, and only then write a short HTTP response with a one-byte body of "<". That body isn't valid JSON. The test should then assert that no popup appears within 2000 ms and that the launcher is back on the login page. Any other request gets accepted and ignored, so nothing else can resolve early.

For the server update, the update path moves the Projects folder into strTempDirectory before it deletes the old server. If the delete throws, the catch only calls OnServerUpdateFailed, so the projects are stranded in the temp directory. In the catch, when strTempDirectory is not null, I'll move it back to strProjectsPath before reporting the failure. One edge case to check is whether the failure can happen after the old Projects folder has been recreated. In that case the move back would itself fail, so I need to look at the order of the steps.

The test for that builds a server folder containing Projects/Game, plus a file marked immutable with chattr +i, which even root cannot delete. Removing the old server then fails. After clicking "Download update", the test expects RunUntil on Exited to time out, and clears the flag in a finally block. Last, it asserts that Projects/Game exists again.

Two small fixes go in as well. The user-picture callback should only apply a picture if strUsername still equals mstrLastRequestedPictureUsername, so a slow reply for an earlier name doesn't replace the current one. The CouldNotConnect case should show _strMessage directly, and use string.Format only with CouldNotConnectStartAnyway, rather than formatting the plain CouldNotConnect string with the message.